The group export screen no longer builds because it still uses an old spelling of the "no access" value of AttributeAccessMode, plus a using directive for a namespace that has been dropped. It needs to compile against the current COSEM access-mode names without changing which elements get exported.

The export loop walks the collection and keeps an element only if CheckStatus() passes and GetAttributeAccessMode(2) is not the "no access" value. That value is currently spelled AttributeAccessMode.No_Access. Across the other UI files the enum members are now lower snake case: no_access, read_only and read_and_write. Those files used several older spellings before, including NoAccess, NONE, ReadOnly and READ_WRITE. This file also imports BraveDor.UI.UIMetersAccess.Property, and sibling files are dropping UIMetersAccess sub-namespace imports in the same sweep, so that import probably no longer resolves.

I am renaming the member in place and not adding an alias, so the enum has one spelling everywhere. The comparison itself stays the same, so the filter keeps the same set of elements. I still need to check that nothing else in this file depends on the Property namespace. A test should confirm that elements whose attribute 2 is no_access are left out of the export, and that readable elements still get matched by LogicalName plus DataIndex.